Adding a DNP3 node currently builds a fresh SpabusSlaveDriver and puts it into the form's shared spaSlaveDriver field. That field is the driver the slave, channel and range handlers use. The DNP3 node should keep its own driver, the way a COM Sniffer does, and leave the shared one alone.

Right now, the end of the DNP3 setup handler assigns a new SpabusSlaveDriver to this.spaSlaveDriver and hooks DataReceived and DataTransmitted to spaSlaveDriver_DataReceived and spaSlaveDriver_DataTransmitted. The slave, channel and range handlers work through that same field. After a DNP3 node is added, any slaves configured earlier sit on a driver the form no longer references, and later edits go to a new, empty one. The fix is to hold the driver in a local, store it in the DNP3 node's own controller through ((Dnp3Driver)dnp3DriverNode.Tag).mySerialPortController.spaSlaveDriver, and wire the same two handlers to it. The shared field is then not touched.

I assume dnp3DriverNode.Tag really is a Dnp3Driver whose mySerialPortController already exists at this point. I still need to check that. A test should add slaves or ranges, then add a DNP3 node, and confirm the form's spaSlaveDriver is the same instance with the same slaves. It should also check that the DNP3 controller holds a separate driver.